Some enum display strings in the element manager's property classes come out untranslated or wrong. The labels for the redundancy-manager mode (Disabled, RedundancyManager, NonRedundancyManager) and for the status property (Disabled, Normal, Abnormal) are looked up under the ElementManagerText translation module. They should be looked up in the modules where those keys are maintained, so that users see correct, localized labels in property grids and lists.

Right now both EnumToString dictionaries build their labels by calling GuiTranslation.Translate with ModuleType.ElementManagerText for every key. These dictionaries are static readonly, so the lookup runs once, when the type initializes. If a key does not resolve under that module, the wrong text stays in place for the whole session. The same project-wide cleanup is moving other lookups off narrow per-component module types. GuiModel, Gui, EquipmentConfig and IocContainer lookups are being pointed at MainApp, and NdacSettings message boxes at Dashboard. So the fix here is to point each key at the module that probably owns it.

"Disabled" is a generic word, so it goes to ModuleType.MainApp in both dictionaries. "RedundancyManager", "NonRedundancyManager", "Normal" and "Abnormal" go to ModuleType.Default. I keep the dictionary shape and the int-keyed Values mapping as they are, and change only the module argument. I don't add a fallback inside Translate, because the rest of the project is being handled the same explicit way.

Before relying on this, I need to confirm these keys actually exist in the MainApp and Default resources, including every supported language. A test should build both dictionaries and check that each Values member maps to a non-empty string that differs from the raw key. It should also check that the Disabled entry is the same in both dictionaries.